When building the Italian cannon special template fails partway through, only the cloned item root gets cleaned up. The separately instantiated placed-cannon copy stays parented under the inactive, scene-persistent template shelf. Because registration retries a second later, each failed attempt can leave another orphaned placed-cannon object behind that nothing ever uses. A failed build should leave nothing behind: both the item clone and any placed clone it made should be destroyed before the error propagates. That keeps the shelf clean across retries. The sibling prop-definition code has the same gap with its placed piton copy, and it needs the same fix.

Today `Create` clones the source item under the shelf and then, for the Cannon kind, instantiates `construct.constructedPrefab` as a second object under the same shelf. That second object is a sibling of `root`, not a child. The catch block destroys only `root` and rethrows. So if anything after the placed instantiation throws, the placed clone survives. Examples are the check for `ScoutCannon`/`PhotonView`, adding `HuntCannonNetwork`, the network prefab registration, or `ItemContent.Register`. The shelf is `DontDestroyOnLoad` and inactive, so nothing ever reclaims it, and the retry path keeps adding more.

The fix is to make the catch aware of the placed object. I'll hoist `placed` out of the cannon branch and declare it next to `root`, initialised to null. Inside the branch I assign it instead of declaring it, and the catch destroys it when it is non-null. I'd rather not restructure by parenting `placed` under `root`. The placed object is probably referenced as a standalone network prefab, and moving it in the hierarchy could change what gets registered or instantiated. A nested try around just the cannon block wouldn't work either: failures in the later `Register` call also have to clean up the placed clone. The comment above the throw should say "clones" now, since more than one object is destroyed.

There are a few edge cases. For non-cannon kinds, or a cannon whose Constructable is missing, `placed` stays null and the catch behaves exactly as before. One thing I still need to check is whether a failure after the network prefab registration leaves a registry entry pointing at a destroyed object. This change doesn't address that. The prop-definitions file has the identical pattern with its six-second piton placed copy, so it gets the same hoisting and catch update to keep the two paths consistent.

A test should force a failure after the placed cannon is created, for instance a constructed prefab lacking `PhotonView`. It should then assert that the shelf has no children afterward and that the exception still propagates. A second case should confirm that a failure before instantiation doesn't try to destroy a null object.